The test suite should build and run against the engine surface the test host offers. The effect pool tests set the loop flag on a ParticleSystem, and related tests rely on several other engine members the host may not support. The auto-despawn test should keep checking that a pooled effect goes back to the pool once its half-second particles are done, without depending on that flag.

Today the Particles helper takes an optional loop argument and sets ps.loop. J77_FX_AutoDespawn_ReturnsTheEffectOnceItsParticlesAreDone is a Theory run with loop false and true. After 0.9s plus 0.7s it asserts the effect is still active exactly when loop is true. Setting the loop property is probably what ties this file to a member the host lacks. Other tests are being moved off similar calls, such as Quaternion.Angle, Vector3 formatting and GetComponentInChildren.

I drop the parameter and the ps.loop line, so the helper only sets duration and startLifetime to 0.5. The test becomes a Fact for the non-looping case: active after 0.9s, inactive after the further 0.7s. I could try to keep the looping case another way, but the flag is the only switch the test has for it. So the test no longer covers looping particles, and the looping behaviour of FX_AutoDespawn goes unchecked for now. Any other caller of Particles that passes loop still needs a look.